Each time the AO main panel refreshes, the info, download and failed views it previously displayed are detached but never disposed. Every refresh builds new ones, so handles and memory pile up. Discarded views should be released, and the three cached main controls should keep being reused.

At present the refresh method calls `pnlMain.Controls.Clear()`. That detaches the children without disposing them. The cached `mainCtrl`, `coreWordsMainCtrl` and `addWordsMainCtrl` are supposed to survive and get reused, so leaving them alone is correct for those three. The other views (info, download, failed) are recreated on every call, though. The old instances stay undisposed, and their window handles and any resources they hold probably linger until finalization. The existing comment even says these views are built anew, so nothing else will release them.

My plan is to snapshot the panel's children into an array before clearing. Iterating `Controls` while disposing would change the collection underneath me. After clearing, I dispose every snapshot entry that is not one of the three cached fields, checked by reference. I am not disposing everything, because that would break the reuse of the cached controls. A test should check two things after a second refresh: the previous transient view reports `IsDisposed`, and the cached main controls do not.